HudLook has two settable properties, PercentSign and TimesSign, that let a look change the signs in its figures. Nothing is known to need them, and they widen what a look can be set to. Percentages should always read like "42%" and counts like "×3", and HudLook should be smaller for it.

Right now Percent appends PercentSign to Figure(n), and Times puts TimesSign before it. The two are public and settable, with defaults of "%" and "×". Their doc comment, "what goes before a percent sign", does not match Percent, which puts the sign after the figure. Nothing probably sets them to anything else. I will fix the signs inside Percent and Times and delete both properties. Keeping them with a corrected comment would preserve a knob nobody turns.

Anything that reads or assigns PercentSign or TimesSign would stop compiling, so I still need to search the project. That includes object initialisers and any look data loaded by property name. I also need to check whether Scaled copies these properties. A test should pin down that Percent(42) gives "42%" and Times(3) gives "×3". It should also cover zero and negative numbers, since Figure uses the invariant culture.